The label design window no longer builds. It refers to label field types by names that the field-type enum does not declare: the VAT field, the free-text field and the box/band field are each spelled differently from the enum. The same kind of mismatch shows up in neighbouring windows and pages. The window should use the enum's real member names so the project compiles again. Everything the designer does now must stay exactly the same, including the display names, the default sizes and texts, the placement of boxes, and the property panels.

The label design window switches on `EtiketAlanTuru` in several places. One maps a type to a Turkish display name ("KDV", "Yazı", "Kutu / bant"). Another builds the layer list, where a free-text field shows "Yazı: " plus its text with newlines flattened. Another chooses a default size and style for a new field. The last one picks which property sections the side panel builds. Together these use `KdvOrani`, `Metin` and `Dikdortgen`. The enum's members for these are probably `Kdv`, `SabitMetin` and `Kutu`, so every one of those references fails to compile. The rest of the names these switches use, such as `BirimFiyat`, `Barkod`, `Logo`, `Cizgi` and `EskiFiyat`, are not in question here.

The cause looks like the UI falling out of step with the model's naming, not any change in behaviour. Other files show the same pattern: the receipt designer uses `FisBlokTuru.Metin`, `FisNoKasa`, `Odemeler` and `FisBarkodu`, and the accounts page uses `CariHareketTur.Tahsilat`, `Odeme`, `BorcEkle` and `AlacakEkle`. So I am fixing call sites against names that already exist. I am not inventing new ones.

One alternative is to rename the enum members back, or add aliases, so this window compiles unchanged. I am not doing that. Label templates are probably persisted, and the type may be stored by name. Renaming the enum could break templates that are already saved, and duplicate-valued aliases would make the switch expressions ambiguous or produce duplicate-case errors. Changing only the references in this window touches nothing outside it. Note that the `a.Metin` property on `EtiketAlani` is a different identifier from the enum member, and it keeps its name. I have to be careful not to change `a.Metin` while renaming `EtiketAlanTuru.Metin`.

The behaviour tied to each renamed member has to come through the rename intact. A new box still gets full label width and a height of `Math.Min(9, h * 0.25)`. It gets the red fill "#D32F2F", a transparent edge "#00000000" and thickness 0. It sits at X=0 and Y=0 and is inserted at index 0, so it stays the back layer behind later text, which is what the comment describes. A new free-text field still starts as "YENİ YAZI" in bold. Its panel section is titled "Yazı", and it gets a multi-line text box. Every other type that reaches the default branch keeps the "İçerik" title. The VAT field keeps the default text "KDV dahil " and font size 7. The box case in the property panel still shows the fill and edge colour pickers. Types that are not named fall through to `EtiketCizici.Ad(t)` or the default size tuple as before.

The other compile errors in the receipt designer and the accounts page are part of the same breakage. Those files need the same kind of fix, for example `Girdi.Sayi` now takes `min:` and `aciklama:`, and `CariPenceresi` now takes a second argument. I also still need to check that `EtiketCizici`, and anything that serializes or draws label fields, already uses the enum's current names. Otherwise the build will keep failing somewhere else.

For tests, the first check is that the solution builds. After that, a test should add one field of each renamed type to an empty template and check the results. The box lands at index 0 at the origin with the expected colours. The free-text field gets "YENİ YAZI" and bold. The VAT field gets "KDV dahil " at size 7. The layer list should show "Yazı: …" only for free-text fields that have non-blank text, and the display-name mapping should return the same three Turkish strings as before.